The graphic container is missing several things that embedded symbols and the hosting runtime need. The fast, medium and slow blink intervals can be read but not set. A top-level graphic cannot react when an embedded symbol among its children changes size. There is no way to collect the embedded symbols nested in groups. Graphic attributes queued for a restart are never re-evaluated when the graphic shows. The graphic also lacks a way to report the locale it was authored in. Fill these gaps so symbols, blinking, locale switching and periodic repaint work from the graphic's top level.

Today the three blink-interval properties are get-only over m_FastBlinkInterval, m_MediumBlinkInterval and m_SlowBlinkInterval. Hosts that want different timing therefore have no way in, so I am giving each one a plain setter. The handler for an embedded symbol's size change, OnChildEmbeddedSymbolSizeChanged, currently lives on aaEmbeddedContainerElement, where it just calls OnChildElementDimensionChanged. That leaves a root graphic holding a symbol directly with nothing to override or call. I am moving it up to this container as an internal virtual with the same body. Embedded container elements should then inherit it, assuming they derive from this class, which I still need to confirm. That beats duplicating the method on both types.

The other members fill gaps that the embedded-symbol and runtime code needs. ControlList creates its list lazily, so graphics without client controls allocate nothing. PrimaryLocaleID asks LocaleManager for PrimaryLCID and falls back to LocaleID when there is no manager. That way a graphic without locale support still answers sensibly and symbols can switch back to the authoring locale. InvalidateHostWindow has the (object, EventArgs) shape so it can be hooked straight to a refresh timer's tick, and it invalidates the whole BoundingRect.

RestartGraphicAttributes returns early when m_dctRestartGraphicAttributes is null or empty. Otherwise it copies the keys, clears the dictionary and only then calls Evaluate and Apply on each attribute. Clearing first matters: if applying an attribute queues it again, I must not be changing the dictionary while I iterate it, and the re-queued entry should survive for the next restart. GetEmbeddedVisualElements walks m_graphicElementList and adds every aaEmbeddedSymbol. It checks the symbol case before the container case, so it descends into groups but not into the symbols themselves. Symbols nested inside other symbols stay out of the list.

Tests should pin down several behaviours. Setting each blink interval must round-trip. A symbol inside a group, and a symbol inside a symbol, must give a list with exactly the outer symbols. An attribute that re-queues itself during Apply must leave one entry behind. PrimaryLocaleID must fall back when LocaleManager is null. A size change in a symbol under a root graphic must update the graphic's bounds.